The game has no achievements screen and no way to tell the player when an achievement stage is reached. We want the achievements list to open for the AchievementsAutoOpen state and show each achievement's current stage, progress and reward, with a claim button. Each newly reached stage should be announced with a banner. If several stages are reached at once, the banners should appear one after another, never stacked. Separately, a session-start analytics event should fire when the interface manager starts up.

Right now `mScreenTypes` is an empty dictionary, so every state, AchievementsAutoOpen included, shows as a plain `RYUserInterface`. Nothing here presents an achievement banner either. `Start` only calls `DisplayUserInterface(UserInterfaceStates.LevelMap)`. The fix for the screen is to map AchievementsAutoOpen to the new achievements screen type in that dictionary. `DisplayUserInterface` already builds screens by state, so nothing else in the flow should need touching. I'll also trigger the session-start event through `RYAnalyticsEventManager` in `Start`, before the level map is shown.

For banners, the achievement manager walks through stages in a loop. One progress update, say 30 spins, can cross several stages in a single call. If each stage spawned its own panel straight away, they would overlap. So I'll keep a queue of `AchievedPanelDataStruct` and a reference to the panel currently showing. `ShowAchievementPanel` enqueues the data and starts a panel only when none is showing. The panel is expected to call back `RemovedAchievementPanel` when it goes away. That clears the reference and shows the next one. Showing the next one is a no-op when the queue is empty. The panel itself is built as a new GameObject with a RectTransform, parented under the manager. That depends on the panel's own code removing itself and calling back. I still need to check that it does, or the queue will stall after the first banner.

Tests should pin down the following. Reaching two stages at once shows exactly one panel at a time, first one, then the other once the first is gone. The achieved count ends at 2. The list opened by AchievementsAutoOpen contains one cell per achievement, with its stage text, progress and reward. Claiming twice credits the reward only once and moves the cell to the next stage. A fully claimed row reads "Completed".